The boot test in BootTests plays a whole board turn by taps: the dice button, the throw modal, a map square, the yes dialog, and a wait for the shop modal. That walk through the game does not belong in a boot test and makes it long and fragile. The boot test should cover only startup, language and region, and still pass.

Right now the boot test clicks through the first-time language option and checks that the text reads 繁體中文. It then goes to DraMenu, waits for IkuseiButton, starts a run with NewRun and waits for input. It sets gm.DebugDiceResult to 2 and taps DiceButton, the ThrowDiceModal's button, the M02 square on Island0, and the YesNoDialogueModal's YesButton. Last, it waits up to 900 frames for MasuModal's CloseButton. That block depends on map layout, modal names, timing budgets and the debug dice hook. None of that has to do with booting, and a change to any of them breaks a test whose subject is startup.

I will take the whole board-turn block out and keep the language check and the later-start section, which calls MenuStart.Reset(tmp_) and Program.Start("InitializeScene"). The simplest fix is to drop the block, not to harden its waits. If the tap-driven turn still needs coverage, it probably belongs in a gameplay test, and I need to check whether one already covers it. I should also check whether NewRun, WaitForInput or the Top prefix are used anywhere else in the class. If the removed block was their only user, they become dead code.